Several local variable names across the code base are misspelled (objIventoryData, objRepotData, objPurcheseOrderData) or cryptic (CLREDS, CLRCOS, CLRSRS). They should read correctly and consistently as objXxxData, so the code is easier to search and maintain. Behaviour must not change.

In this file, the RMA number methods each create a local InvoiceWinProData.InventoryData named objIventoryData. It is missing an "n". One method passes the request with 0 to reserve a number. The other converts strRMANumber to an int and calls GetRMANumber with "Delete". I want the variable to read objInventoryData. A misspelling like this defeats text search for "Inventory" and is the kind of thing that gets copied into new code.

The fix is a pure local rename inside each method, so the calls, arguments, out parameter and the Convert.ToInt32 behaviour stay as they are. I am not touching the data-layer method names. Other files get the same treatment under the same objXxxData naming. A test has nothing new to pin down beyond the project building and the existing RMA reserve and release behaving as before. It is still worth a search for any remaining "Iventory" spellings elsewhere.